On Mono, starting the program a second time does not stop it. The single-instance check passes for the second copy, so two instances run side by side. A second launch should notice the copy that is already running, bring that copy's window forward and end, leaving the first instance untouched. This is how it already behaves where named mutexes are shared between processes.

Today SingleProgramInstance builds a name from the process name plus the identifier. It creates a Mutex with initiallyOwned true, and IsSingleInstance returns whatever `owned` came back as. On Mono a named mutex lives only inside one process, so every new process gets `owned` true and thinks it is alone. The mutex works fine on Windows, so I keep it. I add a second signal that Mono processes can see: a lock on a file named after the mutex name plus the user name, placed in the temp directory. Adding the user name keeps different users from blocking each other. The file is opened with OpenOrCreate, ReadWrite access and FileShare.ReadWrite, so a second process can always open it. I then lock its first byte. If the byte is already locked, Lock throws IOException, and I treat that as "someone else is running". IsSingleInstance becomes `owned && locked`.

The lock goes away when its process ends, even if it crashes, so a leftover file never blocks a later start. I don't delete the file, since another instance may still have it open. Dispose has to close the stream too. A test should start the program, then start it again, and check that the second process exits within the wait while the first keeps running.